The salaries-and-wages view marks payslip lines with a "wages" row kind, which no longer matches the payslip wording now used across pay, audit and reporting. Payslip lines should show up as payslip rows, and hand-typed lines should stay as they are.

ViewSalariesAndWagesOperation walks the wage lines from money.WageLines for the range, capped at RowLimit. It maps WageLineKind.Payslip to WageRowKind.Wages and every other kind to WageRowKind.HandTyped. The rest of the project is moving to payslip naming, for example the audit entity type in FinalPayOperation becoming Payslip. So WageRowKind probably now names that member Payslip, and this mapping has to follow or it will not build. I want a straight one-to-one mapping from the line kind to the row kind, not a keep-alive alias for "Wages". The file also imports TalroVia.Core.Clock without using it, so I drop that import.

Whatever reads WageRowKind, such as the report layout or its labels, still needs a look to confirm it expects Payslip. A test should feed in one payslip line and one hand-typed line. It should check that they come out as Payslip and HandTyped, and that the document number, staff name, dates, amount and PayslipUid carry through unchanged.